Several field and local names in the main window code of LorneVex are misspelled or say little. The canvas field is `_currentCanva`, the point field is `_currectPoint`, and the overlay window field is just `form`. In the drawing code, every shape created on mouse-down goes into a local named `line`, even when it is a rectangle, ellipse, wedge, sway, spline or text. The names make the code harder to read and search. They should be spelled correctly and describe what they hold, with no change in behaviour.

The main window keeps the active panel in two fields, `_currentMedia` and `_currentCanva`, and stores the last mouse-down position in `_currectPoint`. `SetCurrentPanel` assigns the canvas field. The clear routine walks `_currentCanva.Children` and removes every Shape or TextBox, while `CurrentCanvasData` compares the field against `rightCanvas`. The single `OverlayWindow` instance is called `form`. It is shown when an overlay video loads, its `mediaElementOverlay` is swapped into `_currentMedia` during selection, and it is closed in `Window_Unloaded`. None of this is broken. "Canva" and "currect" are typos, though, and "form" reads like a WinForms leftover rather than the WPF overlay it actually is.

I will rename the fields to `_currentCanvas`, `_currentPoint` and `overlayWindow`. These fields are private but the class is probably partial, so the other files that use them have to change in the same step or the build fails. The video-loading code calls `SetCurrentPanel(_currentMedia, _currentCanva)`. The drawing code sets `_currectPoint` in `DoMouseDown`, passes it to each shape constructor and stores it in `thePanel.pttemp`. I'll let the compiler find every remaining use rather than relying on a text search, because a search for "_currentCanva" also matches the new name. I also need to check whether any XAML or code-behind outside C# names these fields. They are private and not declared in XAML, so that is unlikely, but I should look.

While I am in the drawing code, the local `line` in each branch of the shape-creation method becomes `shape`. It holds a `GSRectangle`, `GSEllipse`, `GSText` and so on, so `line` misleads whoever reads those branches. I keep each branch's statement order exactly as it is. For Freehand and Line, `SetShape` runs at creation. For Wedge, Sway, Spline and Text, `_aliveShape` is assigned before the shape is added to `listdraws`. Touching that order could change behaviour, and the aim is a pure rename. I am deliberately not merging the repeated branches into a factory, even though they invite it, because that is a separate change and would make this one harder to review.

This should be checked by build and a manual smoke test rather than new tests. Loading a video into each panel should still turn that canvas purple. Selecting panels should still update the volume and speed sliders. Drawing each shape type should still start at the mouse-down point. Clearing should still remove only shapes and text boxes. Loading an overlay video should show the overlay, and closing the main window should close it.